Result models that carry the DatacenterResults, HostResults, ClusterResults and FolderResults maps give different hash codes for instances that compare equal. The maps are hashed by identity rather than by what they hold. Equal results should produce equal hash codes, so they behave correctly as dictionary keys or in sets. This needs fixing consistently across every result model with these maps.

Right now GetHashCode starts at 41 and, for each non-null map, folds in the map object's own GetHashCode with multiplier 59. A Dictionary does not override that, so the value follows which instance is held. Two results built from separate dictionaries with the same entries almost always hash differently, even though Equals, which compares content, calls them equal. That breaks the hash contract. The comment above the code even describes this behaviour.

I will keep the seed, the multiplier and the null skipping, but walk each map and fold in every entry's hash instead of the container's. I will drop the part of the comment about object identity, since it no longer holds. An empty map then adds nothing, just like a null one. Entry hashes depend on the key and value types' own GetHashCode, so that is worth a look. Iteration order also feeds into the result. The same pattern appears in several sibling models, and each needs the identical edit. A test should build two instances from distinct but equal dictionaries and assert that their hash codes match. It should also check that null maps are still skipped without throwing.